The client code still refers to the web API model types by their old "Alravio" names: the user, user file, project and folder types under TCWebAPI and WebAPI. Those types now go by the "Terio" prefix. Until every reference is renamed, the call sites and the types they use disagree, and the project cannot build cleanly. Every use of these types in this file, and in the other forms that share them, should refer to the new names. Behaviour stays exactly as it is today.

This file declares several lists and lambdas with the old type names. There is a user list filled by GetUserLastSignIn for ApplicationData.Instance.SelectProjectID. There is a project list used when summing delivery usage. There is an anonymous delegate that checks FileId against TUFile_lst before adding a user file. There is also a folder lookup on GetFolder_lst() that matches on Name. Each of these only names a type. None of the logic depends on the prefix, so the work is a pure rename: AlravioUser becomes TerioUser, AlravioProject becomes TerioProject, AlravioUserFile becomes TerioUserFile, and AlravioFolder becomes TerioFolder.

I could add using-aliases that map the old names to the new ones and leave the call sites alone. I won't. The other forms that share these types rename the nested enums too, such as TerioFolder.FolderType and TerioRawData.ManageMode. An alias would leave two names for one type spread across the codebase. A direct rename keeps every file consistent. A local variable in another form is still called alravioFolder. That is a variable name, not a type, so it can stay as it is. Any remaining reference to the old type names, including nested-type access and lambda parameter types, would show up as a compile error.

The semantics must not change. The Find predicates still compare FileId and Name exactly as before. The duplicate check still prevents adding the same file twice, and the SelectProjectID caveat noted beside the user lookup still holds. The best check is a clean build, followed by a quick run through the user list, delivery usage, file sync and folder lookup paths. Those paths should give the same results as before.